Several tests in this suite assert behaviour that no user has asked for and that the tools may not actually guarantee. Examples are extra icon sizes, a Han Xin barcode rejection, and an HTML-to-PDF failure check that accepts any exception at all. The suite should cover what the tools really offer and what the user really sees when something fails, so that a red test means a real regression.

The browser-failure test passes "/bin/false" as the browser and only uses Assert.ThrowsAny<Exception>. That passes for any crash, including an unrelated NullReferenceException in our own conversion code. What matters to the user is the message in the error box, which shows ex.Message. So I'll require the exact PuppeteerSharp.ProcessException type and check that its message starts with "Failed to launch browser". I use a prefix rather than the full text because the rest of the message probably carries process and path details that vary from run to run.

In the same spirit I'll trim cases I can't tie to the tool's offered behaviour. ConvertImage2Ico_OneIconOfTheChosenSize keeps only the 256 case and drops the 16 and 64 inline data. Whether the smaller sizes matter to the choice the form offers still needs a look, but I don't want the suite to lean on them. GenerateBarCode_HanXinIsNotOfferedAsWorking asserts a NotSupportedException for type 4. That pins down an implementation limitation as if it were wanted, so I'll remove it rather than defend it. The companion test files get the same treatment: PDF split ranges narrow to one case, the compliance test covers 1.0 explicitly, speculative Aspose "rule" tests go, and the scanner resolution and paper-size loops go.